The crafting screen lists two recipes both named ItemPlanksOak, and the scripted test driver can only ever click the first one. The second recipe, which turns BigOak into planks, therefore has no test. I want it covered so that crafting it is known to work.

The driver's Act looks up a control with Find(pName). Find walks each scene root depth-first and returns the first active, interactable Selectable with that name. "click ItemPlanksOak" always lands on the first planks entry, so the BigOak recipe can't be reached from a script. Renaming the list items to make them unique would be one fix. But the names probably come from the crafted block type, and I'd rather not change game objects just to suit tests. Instead I'll let click take an optional 1-based position, "click NAME [POSITION]", and thread a ref counter through the recursive Find. Only matches that are active and interactable count toward the position, and the count follows the same traversal order across roots. If no number is given, the position is 1, which keeps existing scripts working. Only click parses its value, so type, toggle and slide values are unaffected. The Execute doc comment needs updating too.

The new test gives the player one BigOak and opens Inventory, Craft and the block tab. It clicks "ItemPlanksOak 2", crafts, waits, and asserts that BigOak drops to 0 and PlanksOak reaches 32.